The grid export dialog (the one with chbox_saveimg, chbox_savezmp and btn_OK) has two problems. First, the window can be closed while btn_OK's export thread is still running, even though that thread reports back to the form when it finishes. Second, when a tile is exported as a non-BMP image only, with no zmp wanted, any BMP tile of the same name left over from an earlier export gets deleted. The window should stay open until the export finishes, and an image-only export should leave unrelated earlier BMP files alone.

Right now, after an image is written, the export code deletes bmpPath whenever saveImgFormat is not BMP. It assumes that file is always the intermediate BMP it just produced. The existing comment even says that when no BMP was written, File.Delete on a missing file does nothing. That holds only if nothing sits at that path. If a user exported BMP tiles into the same folder earlier and now exports JPG without a zmp, no intermediate is written, yet the earlier 0_0.bmp is removed. Probably the intermediate BMP is written only on the zmp path. So I will guard the delete with bsavezmp as well as the format check, and rewrite the comment to match. The branch that saves the image under the new extension stays as it is.

For closing, the export runs on thCreateImage and ends by calling this.BeginInvoke(new FinishedCreateHandle(Finished)). If the form is gone, that call has nothing to run on. Disabling the close box or tracking a flag is possible, but overriding OnFormClosing and cancelling while thCreateImage is non-null and IsAlive is the least intrusive fix. It covers every close path: the X button, Close() from code, and an owner-driven close. Once the thread ends, closing works as before. The override must still call base.OnFormClosing.

In the tests, the coordinate test calls f.Close() right after btn_OK_Click and checks that f.Visible is still true. The window must still be up, and the flow then closes it later once btn_OK is re-enabled. The Ralva single-tile test seeds tiles/0_0.bmp with the text "earlier" and explicitly unchecks chbox_savezmp. It now expects only 0_0.bmp and 0_0.jpg, with no 0_0.zmp, and the BMP's contents unchanged. That pins down both the guard and the fact that no zmp appears when it isn't requested.